The enemy-reveal step in the shared battle-direction base class still refers to old members of the enemy UI component (`enhpPanel`, `bossEff`). The enemy class now exposes its HP UI as `hpset` and marks bosses with `is_boss`. Until the base class uses these, it does not line up with the current enemy API, and the HP gauges may not appear and animate when enemies are revealed.

The loop walks `EnemySet.Instance.enemyList` and activates each enemy's GameObject. It then shows the HP panel and restarts its `Animation`. A boss plays `ENHP_IN00_ANIM_NAME`, or `ENHPL_IN00_ANIM_NAME` when `dualMode` is set. Any other enemy just calls `Play()` on the default clip. That whole block reads `enhpPanel` and `bossEff`. The PvP direction code is moving to `enemy.hpset` for the same reveal, so this base class needs to use the same names: `hpset` for the panel and `is_boss` for the boss check.

I'll keep the logic as it is and only rename the members. The null guard, the Stop-then-Play order and the `dualMode` choice between the two clip names all stay the same. I'm assuming `is_boss` means what `bossEff` was used for, which is choosing the boss intro clip. That assumption is worth checking in the enemy class. `dualMode` is not renamed here, so I should also confirm it still exists on `ui.battle.Enemy`. A test should reveal one boss and one normal enemy and check three things: the HP set becomes active, the boss plays the right intro clip for its `dualMode`, and the normal enemy plays its default clip.